The Android views are littered with casts that do nothing because the value already has the target type. Examples are casting `_thisActivity` to `FragmentActivity`, `Activity` or `MainActivity` before using it, casting a list element to `Dictation`, and casting `BindingInflate` results to `View`. These casts add noise, trigger redundant-cast analyzer warnings and make readers think the types are looser than they are. The code should read as plain member access on properly typed fields, and runtime behaviour should stay exactly the same.

In the telemedicine audio adapter, `GetView` reads an item from `_telemedicineaudioList` and applies `as Dictation`. Both branches of the playback handler also cast `_telemedicineAudioListViewFragment._thisActivity` to `Android.Support.V4.App.FragmentActivity` before reading `SupportFragmentManager`. Elsewhere `_thisActivity` is used directly, for example `_thisActivity.PatientBottomMenuLayout`, and `OnPauseFragment` takes a `MainActivity`. So `_thisActivity` is probably typed as `MainActivity`, which inherits from a support `FragmentActivity`. The list is probably a `List<Dictation>`, which makes the `as` a no-op. Before dropping the casts I still need to confirm both declarations in the project. If either one is looser, removing the cast breaks compilation.

I'm removing the casts rather than adding helper properties or changing field types, because the types are already right and only the call sites are noisy. One subtlety is that `as Dictation` would return null for a non-`Dictation` element. With a strongly typed list that cannot happen. The existing null check on `telemedicineaudioItem` still guards against null entries, so behaviour stays the same.

The same cleanup applies to sibling fragments. `RunOnUiThread` and `FindViewById` calls through `_thisActivity` lose their casts, and so do `BindingInflate` return values and a double `FragmentActivity`/`AppCompatActivity` cast on a context. The `((Activity)_context)` cast of a generic context is a real downcast and has to stay. The compiler is the main check here. Beyond that, a quick smoke test of opening the audio player dialog both online and offline should confirm the fragment manager still resolves.